Monsters and chests in the stages never drop equipment today. A goblin that dies leaves souls, and a chest throws out food, coins and potions, but no weapon or armour ever lies on the ground for the heroes to find. That makes equipment unreachable in a normal run. Killed monsters should now and then drop a piece of equipment, a chest should too, and the key chest more often than the plain ones. A dropped piece should show on the text screen like any other ground item, so that a player can find it and pick it up.

The monster builder fills in a data record for each spawned monster but leaves Equip_Drop at its default. Chests get supplies, coins and potions counts, but drop_equip_prob is never set. So the game's own equipment roll, which I take to be EquipmentDropSys, probably never fires. The fix is in the host files. Monsters get Equip_Drop = 5, which I read as one kill in twenty. The chest builder takes a new equip argument, given to drop_equip_prob as chances in 100: 10 for the plain and born chests, 30 for the key chest. I would rather feed the existing drop systems these numbers than add a separate spawn of equipment on death, because the game already rolls on these fields.

This test file has to follow. The chest test counts ground items after opening and bounds them with InRange 2 to 5. Now one more item can come out, so the upper bound goes to 6, and the comment says "now and then equipment". For monsters I want a test that proves a drop happens at all. One kill is a 1-in-20 chance, so the test loops. It spawns a goblin through MonsterKinds.Spawn and NetworkServer.Spawn, which needs the UnityEngine.Networking import. It kills the goblin with DamageCalculate for its current hp, then HardValueHandle, and waits. It keeps going until some Equipment that is not isPickup exists.

There is an edge case. Equipment the heroes already carry is also an Equipment object, so the loop condition and the final Find must skip those with isPickup set. The loop is capped at 100 rounds so a bad roll cannot hang the test. Then the test asserts that a drop exists and that the screen shows "item <name> at" for it, which pins down that the player can actually see it.